The shared gateway library, especially the database access class, is hard to read and easy to misread. Parameters and locals have vague or misleading names: a flag called `isTrue`, a list called `Queue`, a second command called `cmd2`, a parameter called `config` that really holds a configuration id. Magic values are scattered around, such as status `2` meaning "all" and status `0` meaning error, along with repeated protocol, date-format, colour and file-extension literals. There is also a misspelled `DecrypytPassword` and a redundant check. I want these cleaned up so the intent is obvious, without changing behaviour.

Right now `DbAccess` works, but reading it means decoding it. `BuildConditionString(FilterObject filter, bool isTrue)` uses its boolean to decide whether the buyer-name `LIKE` condition goes into the WHERE clause. The name `isTrue` says nothing about that. The comments in `GetHistoryItems` and `GetNumberOfPages` have to explain it as "isTrue = false" and "isTrue = true". `GetHistoryItems` and `GetHistoricItemsWithErrorAndChecksum` both collect results into a `List<Historic>` named `Queue`, which suggests a different collection type and is capitalised like a type. `HistoricItemInsertion` takes `config`, but it binds that value to `@config` as a configuration id. The `last_insert_rowid()` command is just `cmd2`.

I'll rename these to say what they hold. The flag becomes `includeBuyerName`, the lists become `historicItems`, the parameter becomes `configurationId`, and the row-id command becomes `lastRowIdCommand`. The two comments that mention the flag by name must change with it, or they will point at a name that no longer exists. The SQL text and the `@config` parameter name stay as they are, so the queries themselves do not change.

The status checks are the riskier part. `BuildConditionString` and `FilterObject.IsNullFilterObject` both compare `Status == 2`, the "all statuses" value. The history item's checkbox visibility compares `Status == 0`, which its comment names as the only status that shows the checkbox. I'd rather name these than add more comments. "All" goes into a shared constant in the constants class, and the error comparison casts the existing `HistoricItemStatus.Error` enum member. Using the enum for "all" is not right if "all" is a filter sentinel and not a real item status. The constant must equal 2, and `HistoricItemStatus.Error` must be 0. If either is wrong, filtering or checkbox visibility changes silently, so I need to confirm both values.

Other literals are in the same situation. The `"https"`/`"http"` choice repeats in every capture request builder, `"yyyy-MM-dd HH:mm:ss"` appears twice in `GatewayMessage`, `"Black"` appears in two constructors, `".json"` is used when writing asked-action files, and the retention default of 7 days is inline. Each becomes a named constant with exactly the same value, so output strings and file names stay the same. `DecrypytPassword` becomes `DecryptPassword`. Every caller has to be updated together, because the old name will stop compiling. I also still need to search for any other callers beyond the configuration loader.

Two small things can go at the same time. The "DataBase created successfully." log wraps an interpolated string with no placeholders in `string.Format`, which adds nothing, so the message can be passed directly and the logged text is the same. `IsNullFilterObject` checks `string.IsNullOrWhiteSpace(DocumentPath)` twice. Dropping the duplicate leaves the boolean result unchanged.

Renaming public method parameters can break callers that use named arguments, such as `isTrue:` or `config:`. I need to search for those before finishing. A test should cover `IsNullFilterObject` with the "all" status and empty fields returning true, and with status 0 or 1 returning false. It should check that `BuildConditionString` adds the buyer `LIKE` clause only when `includeBuyerName` is true and a buyer name is set. It should also check that checkbox visibility is Visible only for the error status. Comparing generated URIs and formatted message text before and after would confirm the constants hold the same values as the literals they replace.